In the sales bill creation loop, the variable holding each mapped bill line item has a cryptic name that doesn't say what it is. This makes the loop harder to read and review. Rename it to something that clearly describes a sales bill item, without changing behaviour.

Inside the loop over incoming items, each item is mapped with Mapper.Map into a SalesBillItem. That object gets its SellingCommission from sellerHelper.GetSellingCommission and has ClientId, SalesBillId, CreatedDate, CreatedId, Code (nxt + i) and the SalesBill back-reference set. It is then added to bill.SalesBillItem. The local is called obi, which is unclear and easy to confuse with the surrounding item and product variables. I'll rename it billItem, which matches the type and the collection it goes into.

This is a pure rename. The assignments, their order, the awaited commission lookup and the product lookup that follows all stay exactly as they are. The variable is local to the loop body, so nothing else in the file or project should need to change, though I'll still check the rest of the method for any later use of the old name. No new test is needed. Existing tests for sales bill creation should still show every item getting the same commission, code and bill link.